The setting test classes each open with one long scenario test that runs a whole workflow in a single fact: level-based camera and command limits for a logged-on user, group/sequence/hierarchy create-read-delete, and HDD settings with threshold messages. Each walks many unrelated steps, so one failure hides the rest, and the level test changes process-wide permission state. These broad tests should no longer sit in these classes. The focused tests that follow them stay.

The first fact in SettingLevelTests, LevelLimitsCamerasAndCommandsOfLoggedOnUser, seeds T_MUSER, T_MCAMERA, T_MLEVEL_SETTING and T_MLEVEL_CAMERA. It then loads the "guard" user through LogOnUserInfoProvider into PermissionController.Instance. It checks the user seq, two command categories and four camera partition lookups, and finally unloads the user in a finally block. Its siblings, GroupSequenceAndHierarchyCreateReadDelete and HddSettingsAndThresholdMessagesSaveAndRead, have the same shape: one fact that chains many save and read calls across several setting classes.

Because the level test drives the PermissionController singleton, it mutates shared state. The try/finally limits the damage, but the test still depends on process-wide behaviour. Packing this many assertions into one fact also means the first failing assertion stops the rest. I am taking these three tests out of their classes. The narrower facts after them stay untouched, such as AdministratorReachesEveryCameraAndUnknownUserNothing, GroupInUserGroupRangeIsReportedInUse and AdvancedSettingsNotInTheListAreDeleted. I am not rewriting those, and I am not splitting the long tests in place inside these classes.

Other files change along with these. I still need to check whether the behaviours pinned here are covered elsewhere: the level-limited camera set and command categories, ConfirmSequenceUsage flipping from 1 to 0 once the sequence is deleted, and HDD advanced settings grouped by model name. I do not want that coverage to disappear silently. After the removal, each class still begins with the [Fact] attribute on its next test, and SettingTestDatabase.Create is still called at the start of the remaining tests.